Several cmdlet classes in the vSphere SDK module, such as InvokeVcenterNamespaceManagementInfrastructurePoliciesGet, cannot be called from PowerShell as Invoke-VcenterNamespaceManagementInfrastructurePoliciesGet. Users should be able to run each of these commands under its expected Invoke-* name, with -WhatIf and -Confirm support.

The class InvokeVcenterNamespaceManagementInfrastructurePoliciesGet derives from BaseOpenApiVSphereInvokeCmdlet and declares an OutputType, but it has no Cmdlet attribute. Without that attribute, PowerShell probably won't export the class as a command at all. The same gap shows up across many sibling classes: InvokeListHost, InvokeGetVmHardwareCpu, InvokeStopService, InvokeGetVchaOperations and others. So this is a consistent omission, not a one-off.

The fix is to add a Cmdlet attribute with verb VerbsLifecycle.Invoke and a noun matching the class name minus the "Invoke" prefix. I'm setting SupportsShouldProcess = true and ConfirmImpact = High on every class, including read-only ones like this Get. That keeps the attribute uniform and probably matches how the base class calls ShouldProcess, which still needs a look. A side effect is that High impact will prompt under default preferences. Each remaining class needs the same treatment. A test should import the module and assert that Get-Command Invoke-VcenterNamespaceManagementInfrastructurePoliciesGet resolves, with WhatIf and Confirm among its parameters.